Binding a time-series chart series to a DataTable fails when a row has no time value. A DBNull or SQL-null cell in the time column makes the bind throw, so one missing timestamp prevents the whole series from loading. Rows with a null time should still load and show up as empty points, the same way gaps are handled elsewhere. Binding should also happen only when a time column has actually been named.

Right now InitializeData binds only when Data, its DataSource and ValueColumn are set and the source is a DataTable. It never checks TimeValueColumn, yet every row indexes the row by TimeValueColumn and passes ToString() of that cell to DateTime.Parse. A DBNull cell gives "" and the parse throws, so a single missing timestamp stops the whole bind. If no time column is named at all, indexing the row with it probably fails as well. My fix has two parts. First, I add TimeValueColumn != null to the guard so binding only runs when both columns are named. Second, I read the cell into an object and test it before parsing. A DBNull, a plain null, or an INullable whose IsNull is true sets point.Empty, and that point gets no TimeValue. Anything else still goes through DateTime.Parse.

I am not switching to TryParse, because malformed text should still throw. Treating a real typo the same as a missing value would hide a bad input. The INullable test needs System.Data.SqlTypes to be imported, and I still need to check that it is. Tests should cover a DBNull time, a SqlDateTime.Null time and a valid time, checking Empty and TimeValue on each. They should also confirm that an unparseable string still throws and that an unset TimeValueColumn binds nothing.